The restore wizard's source step now calls the restore tree view through short member names: A(...), A(), bnp, bnQ and bnq. The tree view control in the FilesForRestore controls only exposes its descriptive API, so the wizard won't compile. The tree view needs to answer to the names its caller uses, without changing its behaviour.

The source step's calls have been renamed. It now uses A(value) for plan type, restore type and path filter, A() to read the restore type, and bnp, bnQ and bnq for the checked plan versions, databases and virtual machines. The tree view still only has SetRestorePlanType, GetRestoreType, SetRestoreType, SetPathFilter, the Checked* properties, AddChangedHandler, SetBorderStyle, Source, ReloadTree and ResetChecks. Renaming those members would break every other caller, and I can't vouch for all of them. So I'll add thin forwarding members and leave the existing ones in place. I'll cover the whole set, the handler, border style, C, D and c included, probably because other steps use them.

Overloading A works because each overload takes a distinct parameter type: EventHandler, RestorePlanType, RestoreType, string or BorderStyle. The parameterless A() returns RestoreType. A literal null argument would be ambiguous at the call site, so that needs a look. A sibling control also gets A(EventHandler), and SystemImageBackupCatalog gets matching forwarders. A test should check that each alias round-trips to the underlying member: setting bnQ is visible through CheckedDatabases, and A() matches what A(type) set.